The client code still lives under the old "Shared" namespaces, e.g. Alsaren.vCloud.Common.Client.Shared.Managers.Training. The shared libraries have dropped that segment, so this training preview manager no longer builds against them. It needs to reference and declare the flattened namespaces to compile again.

This file declares itself in Alsaren.vCloud.Common.Client.Shared.Managers.Training. It imports the Shared.Common.Interfaces, Shared.Managers.Interfaces and Shared.Managers.Interfaces.Data namespaces. It also aliases Parameters to Alsaren.IUS.Common.Setting.Shared.ConfigModel.Parameters. The libraries have moved these types to the same paths without the "Shared" segment, for example Alsaren.IUS.Common.Setting.ConfigModel.Parameters. So the usings and the alias no longer resolve, and this file's namespace no longer matches its siblings in Managers.Training.

I'm renaming the namespace and the usings directly rather than adding global aliases or keeping a forwarding Shared namespace. Every consumer is moving in the same sweep, so a compatibility layer would only hide stale references. The class body should need no edits here.

Other files in the sweep need their own fixes. ReStartLive now takes a list of DeviceChangedType, VideoFrameData takes a third constructor argument, and StorageHelper.GetFile returns something that needs GetBytes(). Beyond a clean build, a test should check that local-camera and terminal preview still resolve their managers.